After blocking a chat participant from the chat flyout menu, the Block entry can stay disabled, so it cannot be used again. Blocking should finish after its one request, and the entry should be clickable again afterwards. A regression test should guard this.

The chat flyout's BlockChat is a ReactiveCommand bound to MenuFlyoutItem.Command, and the item is disabled for as long as an execution is running. If the command's observable never completes, for instance because it wraps a long-lived stream and not a single request, CanExecute stays false and the menu entry stays greyed out. The symptom to guard against is the entry remaining disabled after one use. Whether the command itself needs fixing, and how, still needs a look in the view model.

I only add a test here. It uses ChatHarness to open an anonymous chat through the PBX HTTP endpoint, looks up the chat info to get the visitor's MemberGid, and executes BlockChat with it. The test should fail if the Execute observable does not complete within Wait. After completion, CanExecute's current value must be true. Casting to ReactiveCommand<string, Unit> exposes both Execute and CanExecute.